Two of the B-series UI tests do not exercise the application as it ships. B5 overrides the short-of-tool and sleeper settings with values of its own. B8 puts a bin tool straight into the table, so the bin-tool list's Create row is never driven through the picture pages. These tests should run on the shipped settings and the shipped picture catalogue instead. B8 should create a bin tool from the Create row, see it in the list, and set its quantity. This matters because creating a master tool currently leaves the bin-tool list stuck in picking mode.

B5 currently wraps itself in three overrides through the SetMisc helper. It sets ShortOfTlCount to 3, ShortOfTlDftDay to 10 and SleepTlDftDay to 365, and it undoes them in the finally block. With a 10-day window, MA32's reports at 40 and 80 days ago fall outside the period, and that is what separates "often short" from "now and then". Nothing here checks the settings a site actually gets. I want B5 to read the shipped values, which are 3 reports within 365 days either side, asleep after 365 days, and reports older than five years dropped.

Under a 365-day window, reports at 40 and 80 days would count, and MA32 would join the often-short list. So I move them to 400 and 800 days: outside the period, but still under five years. The 2200-day report stays as the one that gets dropped. MA31's reports at 1, 5 and 9 days still make three within the period, and MA33's change date 400 days back still makes it a sleeper. With no overrides left, SetMisc has no callers and goes, and so does the undo loop in the finally block.

B8 today inserts BT2 with quantity 5 and checks that the list shows "Bin drill". It then taps the quantity dialog: r[1] twice, then r[0]. It expects 7, so r[1] probably adds one and r[0] confirms. The Create row is only checked for its label. I want B8 to tap that row instead. I read the tool number the row offers from column 0 before tapping. Then I expect TWformObject.Run to name TlTypeSel. I walk the shipped catalogue: TlTypeSel rectangle 6 opens threading, then PicL1Frm 4, PicL2Frm 5 and PicL4Frm 0, which is the 5 → 5_1 → 5_1_3 tap. After that, Run should name BinTlDataFrm. A fresh list should then show "Tap" in the row for that number. The same three quantity taps should store 3. That end value rests on a new bin tool probably starting at 1, so the assertion pins it down against both the table and the grid cell.

These pages hand state on through static fields: the chosen tool, the caller, the action and Run. The test has to snapshot myStaticVar, TWformObject, TlTypeSel, BinTlListViewFrm and BinTlDataFrm with KeepStatics and restore them first in the finally block. The clean-up deletes "BT" plus the captured number. One case needs care. If the test fails before the number is read, bt is still 0, and the delete would hit the BT0 placeholder. The list seems to put that placeholder back when it opens, since the test asserts it is kept, but that still needs a look.

Driving the real Create path surfaces a bug. After a master or CM tool is created through the picture pages, myStaticVar.SelTlTypeAct stays at "CreatMstTl" or "CreatCMTl". BinTlListViewFrm.ChkReturnTrue then keeps the bin-tool list in picking mode. The fix belongs where the picture selection is handled: once TlPicSelect is set and the tool exists, clear those two create actions. The bin-tool branch can keep its own handling. The C-tests need matching changes: C1 starts from the wall through MasterAliasTl and checks the shipped 1_1_1 "End Mill Finishing" tool. The holder helpers drop their seeded ToolPic rows in favour of the catalogue ids 16_1_1 and 16_1_4. Their fixture keeps statics for BinTlListViewFrm and CMTlListViewFrm too.

The tests then pin down three things. The short-of and sleeper lists are right under the shipped windows. A bin tool made from the Create row appears under its number with its catalogue name. Its quantity changes both in storage and on screen.